Several local variables in the user log save and load code are named with the "m" prefix that this codebase uses for member fields. Examples are the list built for saving and the list and dictionary parsed while loading. Beside the real field mUserLogDatas, these names read as fields, so it is hard to tell what is per-call scratch data and what is persistent state. I want these locals renamed so they read as locals. Behaviour, the save format and the parsed keys must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere.

When saving, the code appends the new entry to mUserLogDatas. It then builds a temporary List<string> called mUserlogList, holding each UserLogData as JSON from MiniJsonWrapper.ToJson, and serializes that list under SAVE_DATA_NAME. When loading, it deserializes the stored string into an IList named mUserLogList. Each element is parsed into an IDictionary named mUserLogDic, and the dictionary keys ("mEggId", "mEggSpall", "mGp", "mMakeCount", "mUserLevel", "mDateTime") are read with int.Parse. The trouble is only the names. The "m" prefix marks member fields, yet these are method locals, and mUserlogList differs from the load-side mUserLogList only by the letter case of one "l". A reader could easily take one for a field, or for the other.

I'll rename the save-side and load-side lists to userLogList and the per-entry dictionary to userLogDic. Using the same local name in both methods is fine, because each is scoped to its own method. The real field mUserLogDatas stays as it is. The string keys keep their "m" names, even though they look like the same pattern. They are the serialized field names in existing save data, so renaming them would break loading of data already stored. Renaming the UserLogData fields is out of scope for the same reason.

No behaviour changes. The same strings are produced and the same keys are read. A round-trip test should still pin this down: save a log, reload it, and check that every field matches. Ideally it should also load a save string produced before the rename, so the key names are guarded against a later, overeager cleanup.